In the parameter-curve form, a curve is only drawn when the y-range (Werteber.) contains 0. With 1 .. 10, circles around y = 5 never show. Also, after letters are typed into Y-Abst. and rejected, changing Def.Bereich no longer moves the y-axis. Both should work: curves inside any y-range must appear, and the range fields must keep redrawing. This needs test coverage too.

Several drawing routines in frmParameter decide whether a point is inside the y-range by testing a variable that is not the point's current y. One tests z2y, which stays 0. Others test Y0wert1, y4 or h. So the check passes exactly when IY1 < 0 < IY2, whatever the curve does. I will compare the real value instead (z3y, tY, erg2, y_0). I will not widen the range or drop the check, because points outside IY1..IY2 must still be skipped. For the test, I set txtIY1 to "1" and draw four circles of radius 2 around (5i − 8; 5). For each circle I check that its colour appears at the right, top and bottom points. Then I reset.

The second bug is probably in the txtYA_KeyPress handlers. They set bolRefresh = True and nothing clears it. After that, txtIX1_TextChanged and the others exit early, and txtIX1_TextChanged also sets the flag itself. I will remove those assignments. The shared helper BereichNachYAbst rejects "x" and "a", empties and refills Def.Bereich left, then sets right to 20 and checks that the y-axis moves. I will call it after the reset in the axis test here, as the other form tests do.